The enemy groups' teams all share a single straight-line team motion. In particular, the team that comes in from the right also just flies across. That team should instead loop for a while before chasing the player, to give the groups more variety. The file's header comment, which lists the prefabs it builds, has to stay accurate once this team motion template is added.

Right now each group lets out three teams, at 3, 10 and 18 defeats, and all three use one TeamMotion_Line template. That template flies straight across for 5 s, speeding up, then the enemies chase as their kind does. I want the team from the right to loop instead. So I'm building a second kept template, TeamMotion_Circle, from EnemyTeamMotionCircle with a 4 s lifetime, and passing it to that team. A separate template object fits the existing pattern of one shared, kept motion template per motion type. Tweaking the line template per team would not give a loop at all.

The header comment of this file lists the prefabs it produces, so it has to name both team motion templates now. The BuildEnemyGroups summary should also mention the loop. A test should check that the right-hand team uses the circle motion, lasts about 4 s, and then chases.